Map currently fails on large inputs. It builds a delegate chain whose nesting depth grows with the element count, so long sequences can overflow the stack. It should handle any size without that depth, while keeping source order and eager evaluation of proj.

Right now Map folds the items with Aggregate into a chain of delegates. Each link wraps the previous one and prepends the projected element through Concat. The comment describes the outcome: source order is kept, every proj call happens before the method returns (last element first), and the nesting depth grows with the element count. That depth is the problem. Invoking the outer delegate recurses through one frame per element, and the Concat enumerators nest the same way, so a long input probably ends in a stack overflow or at least slow enumeration.

I want to keep the observable behaviour and drop the nesting. I buffer the items into a list once, allocate an R array of the same size, and fill it with a reverse for loop. That keeps the eager, last-to-first order of proj calls that callers may rely on, and each result still lands in its source position. An empty input gives an empty array. Tests should check order, the exact order of proj invocations, and a very large input that completes without overflow.